The image-processors code no longer builds against the current imaging and modeling libraries. Helper calls in this processor class and its neighbours refer to things the surrounding code no longer offers in the form they expect. Examples are the image-check, output-preparation and offset helpers, the `Documentation` names, image and mask types, and a short `Subtract` call. Get the processors compiling again with no change to what any filter, histogram or arithmetic operation computes. The processors are the operator library users run, and nothing else can ship until this builds.

Every operator in this class, from `BinomialFilter` through the `Histogram` overloads, `HistogramEqualize`, `HistogramNormalization2nd`, `AddGaussianNoise`, `Subtract` and `PixelAnd`, follows the same opening. It calls `CheckImage` or `CheckImages`, calls `PrepOutput` when there is an output, and then calls `GetOffsets` once per image. Each of these calls goes through `base.`. That qualifier ties the call to an instance member that the direct base class declares or inherits. If the helpers are now declared elsewhere in the type hierarchy, or are static, the `base.` form probably no longer resolves or no longer compiles. The unqualified form binds to whatever the class can reach by normal lookup, so I drop `base.` and leave the arguments and order exactly as they are.

The order matters and stays fixed. The comment in `BinomialFilter` says `PrepOutput` must run before the output offsets are read, because it may create or resize `output`. In `Subtract`, offsets are taken separately for `input1`, `input2` and `output`. The mask overloads of `Histogram` take their own offsets for `mask`. None of that moves, so each loop still reads the same stored planes. The one thing I need to check is that this class does not declare its own `CheckImage`, `PrepOutput` or `GetOffsets` with matching signatures. If it does, an unqualified call could pick a different method than `base.` did and quietly change the validation.

I also add a `Documentation` alias for `DravoNia.Modeling.Documentation`. A `using DravoNia.Modeling;` directive brings in that namespace's types but not its nested namespaces. Any attribute or name in this file written as `Documentation.Something` therefore probably fails to resolve without it. An alias fixes this without importing everything in the documentation namespace, which could create fresh ambiguities with names from `FENDEVO` or `DravoNia.Imaging`. One sibling file gets the same alias, so this is probably the pattern the rest of the processors follow.

The rest of the build fix lives in other files, and I make those changes together. Several files have unused usings removed. `ConvertRgbToHsi` takes `DravoNia.Imaging.Image` instead of `DravoNia.Modeling.Image`. Some `Image` precision constants are added as a nested class. Device-max lookup goes through `ImagingUtility.GetDeviceMax`. Mask lists are checked with `.Length` rather than `.Count`. The segmentation code that calls `Subtract(m1, m2, ref m3)` now passes `FENDEVO.ArithmeticScheme.Clip` explicitly. I still need to confirm that `Clip` matches what those call sites got before, so the segmentation remainders do not change.

I considered leaving `base.` and instead putting the helpers back on the immediate base class. That would mean reshaping shared infrastructure so one file compiles, and every other processor would be stuck on the old layout. Calling the helpers unqualified works wherever they actually live, and it is a purely local edit.

For testing, a clean build of the processors is the first bar. Beyond that, I want a smoke test for `BinomialFilter` and `Subtract` with a null `output`. It should confirm that the output is created with the requested planes and that results land at the offsets `GetOffsets` reports for `output`, not those of the input. A masked `Histogram` run should match the same call made before the change. A `CheckImages` call with a mask that has fewer planes than the requested `z`/`zLen` range should still be rejected, so that validation is shown to be unchanged after the qualifier is gone.